The device tests that drive the game through scripted input are fragile and slow. The rewarded-video shop test and the ServerTester test sleep for fixed frame counts between steps, hoping the next button or the next server answer is there by then. On a slower machine a step can fire too early, and on a fast one most of the frames are wasted. The tests should move on as soon as the game is actually ready, run within a smaller frame budget, and check the final screen dump, not any earlier log text that happens to match.

Right now FiveRewardedVideosFromTheShopEarnTheTablesGoldToCollect runs with a 2000-frame budget. It presses the gold HUD's more button, sleeps 100 frames, presses the special-offers button, sleeps 60, presses watch five times with 10 frames each, and then sleeps 180 more before the screen dump and the collect press. Its assertion looks anywhere in the output for `_rewardLabel: text "1"` followed by the collect request and `amountLabel: text "101"`. Nothing ties that label text to the dump the test actually asked for. TheServerTesterReachesTheServerFromItsDevelopmentScene just puts 30 frames between the two gui clicks.

The script language can already wait for a path, and the other tests are moving to waiting for a path to show a given text. I'll use that here too. I wait for the offers button before pressing it, and for `_rewardLabel` to read "0" before the five watch presses, which I build with Enumerable.Repeat instead of concatenating the same string by hand. Then I wait for "1" before the screen, and after collect I wait for the GoldHUD amount to read "101" and dump again. Because of that, the frame budget can drop to 1000. The short 10-frame gap between watch presses stays, since each press only has to register.

I anchor the regex on `> screen\s` so the reward label, the request line and the gold amount all have to appear after a screen command, which keeps matches from earlier log output out. For the ServerTester, the tool probably redraws its buttons only once a reply arrives. So the second gui click should itself wait for the first answer, and a single frame between the clicks should be enough. I'll note that in a comment and lower that budget to 1000 as well. The tests need to pin down the reward going from 0 to 1, the collect request completing, gold at 101, and both server results, OK then InternalServerError, in order.